Amounts imported from supplier XML and table files come out wrong depending on the Windows regional settings of the machine running the import. On a Polish setup "12.50" reads correctly, but on a machine with a dot-decimal culture the same text can turn into 1250, which silently corrupts quantities, prices, totals and VAT rates. Number parsing should give the same result on any machine and accept either a dot or a comma as the decimal separator. Also, an Alice file with an empty invoice list should fail with the usual "Błędny plik XML" message, and converted invoices should carry a delivery date.

Every numeric read in this converter follows the same pattern. It trims the text, swaps '.' for ',' and calls decimal.TryParse without a culture, so the parse uses whatever the current culture is. PobierzDecimal does this after also turning '%' into ',' and dropping "PLN" and spaces. The VAT-rate helper does it for netto and brutto before computing brutto/netto − 1 rounded to two places. This only works where the comma is the decimal separator. Under a dot-decimal culture the comma is a group separator, so "123.00" can come back as 12300. The rate and the totals then come out wrong, and nothing fails.

The cause is that the result depends on a machine setting rather than on the data. I could pin the parse to a Polish culture and keep the dot-to-comma swap. Instead I will reverse the swap, turning ',' into '.', and parse with NumberStyles.Number and CultureInfo.InvariantCulture. That gives one rule that holds everywhere: a comma and a dot both mean the decimal point. The same rule can then be applied in the other files that use this pattern: the line-item getters, the Platon summary totals and the data-table quantity and price. I am not setting the thread culture globally, because that would reach unrelated code.

I need to check the edge cases. "1 234,50 PLN" still loses its spaces and "PLN" and now parses as 1234.50, so the comment in PobierzDecimal must change with it. '%' now becomes '.', so "23%" turns into "23.". That probably still parses under the Number style. Text that holds both separators, such as "1.234,50", ends up with two dots and fails. PobierzDecimal then throws its "nie jest liczbą" message. A zero netto still throws on the division and is rethrown with the VAT message, and that doc comment needs its wording about the separator corrected. In the Platon totals the getters should use ?. so that a missing element gives null instead of a NullReferenceException. In the line class, the setter writes with the current culture, and its comment should say the getter reads that text back because a comma is now a decimal separator.

Two smaller fixes belong here. Convert(Alice.DATA) calls First() on the invoice list, and an empty list throws an InvalidOperationException before the intended "Błędny plik XML" check runs. FirstOrDefault() lets that check do its job. The invoice built from xml also never gets a DeliveryDate, and Selldate is the natural value for it. Separately, Tax-Summary-Line is becoming a list, so each rate has its own entry. Code that reads TaxSummaryLine as a single object still needs a look.

Tests should set an en-US current culture and then check these cases. "12.50" and "12,50" both give 12.50. PobierzDecimal("1 234,50 PLN") gives 1234.50. Netto "100.00" with brutto "123.00" gives 0.23. An Alice document with an empty invoice list throws "Błędny plik XML", and the converted invoice's DeliveryDate equals Selldate. The same cases should give the same results under pl-PL.